The client notification handler that validates placeholders and locks items is very hard to read and maintain. Many of the members it calls have names that say nothing about what they do: single letters for opening a handle, reading a file size, building a failed result or looking up remote item info, and unclear two- or three-letter fields on the engine and on the remote item record. The method that validates a placeholder is also named as if it processes one. I want descriptive names used the same way across the sync code, with no change in behaviour, so reviewers can follow the control flow.

Today `ProcessPlaceholderAsync` validates an item. It opens a handle with read access and delete, read and write sharing, then asks whether the item is a placeholder. If it is not, it looks up remote info and fails when the item type differs. When the context is a `WindowsOperationContextBase`, it copies the remote id into it. After that it rechecks cancellation, reads the file size, checks the sync state, and always raises the after-change event from its finally block. The lock handler holds a queue slot, runs a conflict check, lets before-change handlers veto, locks the item, hands the path to incoming pooling and reports success with a count of 1. None of that is hard. What is hard is that almost every collaborator is called through a name like `WindowsFileSystemItem.A`, `FailedOperationResult.A`, `PlaceholderItem.A`, `engine.awt`, `engine.awv.a`, `ChangeGuard.A`, `IncomingPooling.A`, or fields `buu` and `buv`. Why these names look like this is unclear, but they make every call site a guessing game.

The worst case is the overloading. `WindowsFileSystemItem.A` means "open a handle" in one place and "get the file size asynchronously" a few lines later. Only the argument list tells them apart. `buu` is the remote item type and `buv` is the remote storage item id. Both are read off the same tuple element, so a wrong pick compiles without complaint. I'll give each member a name that states its role: `OpenHandle`, `GetFileSizeAsync`, `Create`, `GetRemoteItemAsync`, `ItemType`, `RemoteStorageItemId`, `FileSystemAccessor`, `OperationTracker.AcquirePrimary`, `HasConflict` and `PauseItem`. `TryGetIsPlaceholderHandle` becomes `TryGetPlaceholderStateHandle`, because it yields a nullable state rather than a bool. The method itself becomes `ValidatePlaceholderAsync`, since apart from copying the remote id into the context it only checks and reports.

I could leave the names and add comments, and the code already leans on comments heavily. But comments drift. One already refers to `IncomingPooling.A` by its opaque name and will need rewording to match `PauseItem`. Wrapper methods would add a second name per operation. Renaming at the definition is the only option that leaves one name everywhere.

This has to be consistent across files, not local. The upload path acquires its slot through `engine.OperationQueue.Acquire` and opens its handle through `GetSafeFileHandle`. Those should converge on the same `OperationTracker.AcquirePrimary` and `OpenHandle`. Its `DeleteInProgress` call pairs naturally with `PauseItem` as `ResumeItem`. The event args there should pass `RemoteStorageItemId` like these do. The identity-checking code uses `engine.awt.A` twice with different meanings, once as an existence check and once as a write, so those get split names too. All callers of `ProcessPlaceholderAsync` need updating. I also need to check for any string- or reflection-based lookups of these member names, since the compiler won't catch those.

Behaviour must not move. The status codes passed to `SetFailed` and `Create` stay as they are, along with the `StringTable` messages and the share flags. The second cancellation check after the awaited remote lookup stays in place. The finally blocks still report whatever `result` holds. Edge paths such as a null placeholder state, a null size or a null sync flag keep exactly their current handling. This is a rename, not a fix, and folding fixes in would hide them in noise.

For tests, a clean build is the first gate. Beyond that I want the validation path exercised three ways: an invalid handle, a non-placeholder whose remote type matches, and one whose type differs. Each should give the same statuses as before. The tests should also confirm that the context's `RemoteStorageItemId` is populated. For the lock path, the before and after events should carry the placeholder's remote storage item id. A veto from `OnItemsChangingAsync` should still short-circuit before locking and pausing the item.